The standalone app no longer builds against the updated instrument driver library, which has renamed its enum members for syntax type, BBP state and mode, setting type, instrument status and license. The app needs to compile against the new names and keep behaving as before.

In this file there are three references to old enum names. One place saves the instrument's current syntax type and then overwrites it with `SyntaxType.NONE`, and another just overwrites it with `SyntaxType.NONE`, so syntax files are not written during the operation. The power-down guard compares `InquireState()` against `BBPState.MEASUREMENT`. The updated driver seems to expose `SyntaxType.Normal` and `BBPState.MeasurementMode` in their place. Related files in the app move to the same names: `SyntaxType.Normal` replaces `BBP`, and `BBPState.MeasurementMode` replaces `Running`. So I treat this as the new driver's vocabulary and not as a change in meaning. The mapping is not a clean one-to-one, though. I should check the driver to confirm that `Normal` still means "no syntax output". If it doesn't, the comment "Avoid that we are writing syntax files" would become false.

I'm keeping the save/restore of `this.syntaxType` exactly as it is and only swapping the literals. That avoids touching the logic. The other files need matching renames for `SettingType`, `InstrumentStatus`, `BBPMode` and `License`. There is no real unit test to write here. A clean build, plus a manual check that an instrument in measurement mode is still powered down on close, covers it.